Many source files in the project carry stale using directives for namespaces they no longer reference. In this file these are Assets.Scripts.Commons.Traits, the gameplay model traits and vos namespaces, the gameplay mediator vos namespace and the operatives vo namespace. The clutter hides real dependencies and slows cleanup. The file should import only what it actually uses, with no change in behaviour.

The file's header imports several namespaces that nothing in the body appears to use any more: Assets.Scripts.Commons.Traits, com.elroria.actionRTS.contexts.gameplay.model.traits, contexts.gameplay.model.vos, contexts.gameplay.view.mediators.vos and contexts.main.operatives.vo. The stale imports make the file look coupled to gameplay traits and operatives when it probably is not. This is part of a broader sweep dropping dead usings across many files. Other files in the same pass also gain small new types, such as the consumable VOs and the server signals.

I am removing only the directives I can confirm are unused and leaving everything else untouched. Before dropping each namespace I have to check that no type, extension method or attribute from it is resolved implicitly. Extension methods in particular are easy to miss. I also keep the mediators.ui.vos import, since it is a different namespace from mediators.vos. There is no behaviour to test. The check that matters is that the project still compiles cleanly without new ambiguity errors.